In the ignore-list "Add" handler, the dialog is stored in a one-letter variable `f`, so code that reads the selected window's process and class is hard to follow. Give it a name that says what it holds, and change nothing about how it behaves.

Right now btnIgnoreAdd_Click creates a SelectWindow in a local called `f`. It shows the dialog modally, and on DialogResult.OK it builds a two-element string array from SelectedWindowProcess and SelectedWindowClass and adds it as a ListViewItem to lsvIgnoreList. After that it disposes the dialog. The logic is fine. The name `f` is the only problem, because it reads like a leftover from a generic form template. This fits the other readability renames being done nearby, such as `held` for the Mutex parameter, `deadline` for the semaphore wait, and `appName` for the -play and -stop argument.

I am renaming the local to `selectWindow` everywhere it appears: at construction, at ShowDialog, in both property reads, and at Dispose. I considered also switching to a using block, since that would dispose the dialog even if an exception is thrown. I am leaving that out so this stays a rename with no change in behavior. The local is only used inside this method, so nothing else needs to change. Only a compile and a quick manual check are needed: adding an entry still puts the process in the first column and the class in the second.